The command-string builder uses cryptic local names, `_dt` and `_p`, for the adjusted start time and pause. Their underscore prefix makes them look like fields, and they hide their purpose. They should be renamed to say what they hold, the values actually sent to the device, so the offsets applied before formatting are easier to follow. Behaviour must not change.

The getter takes 60 seconds off `_StartTime`. It also takes one off `_Pause`, unless the pause is zero, in which case it stays zero. Both results are then passed into `string.Format` alongside the interval, start-mode and stop-mode tokens. The locals are named `_dt` and `_p`. In this class the leading underscore marks fields like `_StartTime` and `_Pause`, so a reader can take these temporaries for state. Nothing in the names says they are the adjusted values that go over the wire. I'll call them `sentStartTime` and `sentPause`, which sets them apart from the stored values they come from. The same cleanup is happening in the port-detection code, where `_fn` becomes `manufacturer`.

This is only a rename. The arithmetic, the zero guard, the argument order and the "dd.MM.yy HH:mm" format all stay as they are. Any existing test on the generated command string should pass unchanged. A useful one would pin down the minus-60-second start time and the zero-pause case.